When the runner stands still, its animation is still reset every frame, so an idle runner visibly restarts or flickers. A sound also plays each time the runner marks a cell, which gets noisy. The runner should keep its current animation while standing still, and marking a cell should stay silent.

When action is Def.STAND_STILL, the movement method leaves pos, shape and lastLeftRight alone. It still reaches the end of the method, though, where it sets isMove to true and calls SetAnimation(animation) without any condition. The comment says setting isMove is intentional even for STAND_STILL, because FixedUpdate then reruns the win and fall checks. So the isMove assignment stays. The call that needs guarding is SetAnimation, and only when the action is not STAND_STILL. I could return early in the STAND_STILL branch instead, but that would also skip isMove, which the code deliberately sets.

I'll update the comment at the stand-still branch so it says the animation is left untouched too. Separately, the cell-marking routine that sets _base to Def.CMD_KOSDK and clears the sprite also calls SoundManager.Instance.PlaySoundRunner(2). That call goes, and the base reset and sprite clear stay. Other callers of PlaySoundRunner(2) may exist and still need a look. A test should confirm that repeated STAND_STILL input keeps the current animation while the fall and win checks still fire, that a moving action still switches the animation, and that marking a cell still resets its base and sprite.